The text box property editor (and the other win controls) still use the old attribute type names such as DecimalType, DoubleType and StringType. Those names no longer match the current AttributeType metadata. The controls need to compile against the renamed values and still pick and right-align the same attribute kinds.

CrmTextBox uses AttributeType in two places. One switch right-aligns numeric and money fields: DecimalType, DoubleType, IntegerType and MoneyType. The other checks which attribute kinds the box accepts: those four plus State, Status and StringType. Anything else throws an ArgumentException naming the attribute. The AttributeType enum now uses the plain names Decimal, Float, Integer, Money, String, Boolean and Picklist, so the old members no longer resolve. I map each case one to one. DoubleType becomes Float, not some new Double member. State and Status keep their names, so those cases stay as they are.

I am only renaming here. The set of accepted types and the alignment rule stay exactly the same. The combo box (Boolean, Picklist) and the attribute image lookup (UniqueIdentifier) need the same treatment, and any other uses of the old names probably need a search too. Tests should pin down three things. A money field is right-aligned. A string field keeps left alignment. A datetime field such as createdon is still rejected with an ArgumentException.